View-models that listen to another object's property changes subscribe with strong handlers, so a long-lived source keeps every listener alive and leaks them. Listening should not extend the listener's lifetime. The property-name-from-expression logic should also be reusable outside the base class.

In the notifying base class, `RaisePropertyChanged<T>` casts the lambda body to `MemberExpression` and reads `Member.Name` inline. I'm moving that into a static `ReflectionHelpers.GetPropertyName`. That way other code can turn `() => Name` into a property name without inheriting from this class. The behaviour stays the same, including the cast failing if the body is not a member access. Subclasses that want to follow another object's changes probably hook `PropertyChanged` directly today. That strong reference lets the source root the subscriber. The framework's `PropertyChangedEventManager` already gives me a weak subscription, so I'm adding a protected helper that registers through it with `string.Empty`, meaning all properties.

Existing subscribers still need a look so they can move to the helper. A test should confirm the handler fires for any property name and that a subscriber without other references can be collected while the source lives. Weak-event delivery depends on the dispatcher, so tests may need to pump it.